When two parent folders share a name, for example an "Acme" folder under both Clients and Suppliers, a subfolder can end up under the wrong one in the folder tree. Then unticking Clients also drops Suppliers' subfolders, or keeps the wrong ones. A folder whose parent can't be found is silently left out. Each subfolder should sit under its own parent, and no folder should vanish.

Right now, when I build the tree I split the folder path on SepChar. I look up the parent with FindNode using only the second-to-last segment, and searchFolder compares that against node.Tag. Tag holds just the folder's short name, since Node is built with folder[folder.Length - 1] as its second argument. So with two parents called "Acme", the depth-first search returns whichever it meets first, and the Orders subfolder of Suppliers/Acme can be attached to Clients/Acme. When nothing matches, top becomes null. Setting the parent and adding the child then throw, the catch swallows the error, and the folder is dropped.

The fix is to match on the full path, not the short name. I rebuild the parent path by joining the first folder.Length - 1 segments with SepChar. searchFolder then compares node.FullPath instead of Tag, on the assumption that FullPath holds the same string s the node was created with. I could try to disambiguate by walking the segments one level at a time, but the full path already uniquely identifies a node, so a single comparison is simpler. If FindNode reports nothing found (returns 0), I reset top to this.nodeTree so the folder lands at the top instead of being lost. The comment claiming a silent drop then no longer holds, so I trim it. A test should sign in as erin, untick "Clients (0)" and back up. It should then assert that Suppliers/Acme/Orders is backed up and Clients/Acme/Invoices is not.